When a message override template ends in fixed text after its last placeholder, the match goes wrong if the captured value itself contains that trailing text. The value gets cut at the first occurrence instead of running to the end. The last placeholder should capture everything up to the template's closing text.

Right now each value in the matching loop ends at the first occurrence of the following literal after `cursor`. The only exception is an empty following literal, which can only be the trailing one; then the value runs to `message.Length`. So with a non-empty trailing literal, the last value is matched lazily like the others. If the message contains that literal earlier, for example inside an item name, the value is truncated and `cursor` stops short of the end. The match then fails or captures the wrong text. I'll decide by position instead. The last value (`index == values.Length - 1`) ends at `message.Length - next.Length`, which covers the empty-trailing case unchanged. Earlier values stay lazy. A message shorter than the remaining literal gives `end < cursor` and fails as before.

The new end position does not by itself confirm that the message actually ends with the trailing literal. I still need to check whether something after the loop verifies that, and add an ordinal suffix check if not. Tests should cover a last value containing the trailing literal, a message that doesn't end with it, and an empty trailing literal.